The PCM byte rate for mono 16 kHz 16-bit audio, 32,000 bytes per second, is written as a bare literal in several places: frame validation, lease budget enforcement and billing of finished speech. These copies can drift apart, so frame limits, usage caps and reported seconds could disagree. All of them should come from one shared definition.

In SpeechClient, Push rejects a frame whose length is not positive, is over 32_000 bytes, or is odd. The send loop computes the remaining budget as usage.Lease.Seconds times 32_000L minus usage.Bytes. DirectProviders.FinishSpeech clamps bytes to lease.Seconds times 32_000L and divides by 32_000d to get billed seconds. All three are the same figure, one second of 16 kHz 16-bit mono. SilenceGate also works on that audio, so I'll have it expose BytesPerSecond and point every call site at it, rather than adding a private constant in each class.

The multiplications must stay in long. The constant is probably an int, so I cast it to long before multiplying by Seconds, and to double in FinishSpeech so the division stays floating-point and Math.Ceiling still rounds a partial second up. The error message in Push still says "at most one second", which stays true. A test should check that a 32,000-byte frame is accepted, that 32,002 bytes throw, and that FinishSpeech rounds up and caps at the lease length.